Several test fixtures that launch external servers (the LDAP slapd fixture, the local storage server, the SMTP debugging server) each carry their own copy of the code that picks a free loopback port and polls until the child process accepts connections. These copies are drifting apart in style and in how the timeout is counted. The goal is one shared implementation that every fixture uses, so that fixing or tuning it happens in one place.

Right now the slapd fixture binds a TcpListener to port 0 on loopback, reads the assigned port and stops the listener. It then loops on new TcpClient("127.0.0.1", Port), sleeping 100 ms after each SocketException while attempt < 100 and slapd has not exited. The storage-server fixture does the same thing but counts milliseconds (waited < 30000) rather than attempts. The mail test inlines the port lookup as an awkward Func lambda. HostFixture in Tests.Web already has a private FreePort. The simplest fix is to make that method internal and add a WaitForListener(process, port, attempts) beside it, which keeps the attempt-count loop from the slapd fixture. Growing a separate utility class would only add surface for no gain.

The storage server's 30000 ms budget becomes 300 attempts at 100 ms each, so its timing stays about the same, and slapd keeps 100. The loop still rethrows once attempts run out or the process has exited, so a dead server still fails fast with the socket error. Each caller needs a using Tests.Web and can drop its System.Net, System.Net.Sockets and System.Threading imports where nothing else uses them. The existing LDAP, storage and mail tests should keep passing, and that is the check.